Several identifiers in the CMS resource handling code are misspelled. They include the `GetReousrceList` method on the resource service and its interface, the `wholaPath` local in the file download action, and the loop variables in `ResolvePath`. These typos make the code harder to read and search. They should be corrected to proper spellings without changing any behaviour.

The resource controller's `GetResourceList` action currently calls `ResourceService.GetReousrceList`. That misspelled name is declared on `IResourceService` and implemented in the service, so renaming it means changing the interface, the implementation and this call site together. Any other callers of `GetReousrceList` elsewhere in the project still need a look, or the build breaks. The download action also uses a local `wholaPath` to hold the result of `ResolvePath`. That local feeds `File.Exists`, `Path.GetFileName` and the `FileStream`, so all of its uses have to become `wholePath` consistently.

I am keeping this to a pure rename. The `.Where(segment => segment != "..")` filtering and the Content-Disposition handling stay exactly as they are. While I'm in the area, I'm also renaming the nearby misspellings: `computPaths` and `compluePath` in `ResolvePath`, `dirctoryList` in the list method, and `previewPhisicalPath` in `CmsStartupFilter`. Since nothing here alters logic, the main check is that the solution compiles. Existing tests of the resource-list and download endpoints should still pass unchanged, apart from any test that calls or mocks the old method name.